The managed TWAIN wrapper still exposes its enum members under the raw C header names, for example ContainerType.TWON_ONEVALUE, ContainerType.TWON_DONTCARE16 and Capabilities.ICAP_FRAMES. These read awkwardly in C#, repeat the type name as a prefix and clash with the naming used elsewhere in the codebase. We want the container-type and capability enums to use idiomatic PascalCase member names, such as ContainerType.OneValue, ContainerType.DontCare and Capabilities.Frames. Every place that uses them should be updated so the project builds and behaves exactly as before, with only the names changed.

The Capability class chains every public constructor into a private one that takes a TwainMemManager, a Capabilities value and a ContainerType. The query constructor passes ContainerType.TWON_DONTCARE16 and leaves the handle at zero. The bool, ushort and float constructors pass TWON_ONEVALUE and then build a TW_ONEVALUE. The RectangleF constructor is fixed to Capabilities.ICAP_FRAMES with a one-value container. Nothing is broken at runtime. The problem is naming: the enum members copy the TWAIN C constants word for word, and C# callers end up writing things like ContainerType.TWON_ONEVALUE.

I am renaming the enum members themselves, so DontCare, OneValue and Frames replace the old identifiers. The underlying numeric values must stay exactly the same, because they are marshalled straight to the data source. I considered adding the new names as aliases and keeping the old ones, but having two names for one value in these enums leaves callers guessing which to use. A clean rename lets the compiler find every call site. That means this file alone is not enough. The enum declarations need to change, and so does every other reference to TWON_* and ICAP_*/CAP_* members across the project. I probably also need to check for any string-based uses, such as ToString() in logging or Enum.Parse, because those would change output or fail quietly rather than at compile time.

The edge case I care about is DontCare: its value must still be the one the old TWON_DONTCARE16 constant carried, so that capability queries keep sending the same container type. Tests should pin down the numeric value of each renamed member, in particular OneValue, DontCare and Frames. They should also confirm that a Capability built from a bool, a ushort, a float or a RectangleF still reports a one-value container type, and that the query constructor still leaves the handle at zero.